The master tables read from CSV split every row on each comma, even on commas inside a quoted field. A value like "Hello, world" is therefore cut into two fields, and the columns after it shift out of place or no longer match the header. Quoted fields should keep their commas and be read as a single value, with the quote marks left out of the value.

Right now the loader first joins lines that belong together because of quotes. Then it strips every double quote from each line, and ParseLine splits the result with a plain Split(','). The comment even admits that commas inside quotes still split. So by the time ParseLine runs, the information about which commas were quoted is already lost. The quote-stripping pass has to go, and ParseLine has to split on the raw line. I'll use Regex.Split with a lookahead that only matches a comma when an even number of quotes follows it to the end of the line, meaning the comma is outside any quoted region. A hand-written state machine would also work, but the regex is compact and enough for these tables. After splitting, I remove the quotes from each value as it goes into the dictionary, so values still contain no quotes, as they did before. Note that a doubled "" escape inside a field still becomes nothing rather than a single quote.

The check that treats a single element as a blank line still works, because a line with no unquoted comma yields one element. A line made of one quoted field containing commas is now skipped too, which is acceptable. A test should load a row with a quoted, comma-bearing field and assert that the field value stays whole and that later columns map correctly.